Sampling the icon grid with fractional coordinates throws an index error when a coordinate lies at or past the last row or column, or when the grid is only one cell wide or tall. Sampling should always return an interpolated value, clamped to the edge.

The indexer floors and ceils x and y to find the neighbouring cells X/x1 and Y/y1. When a coordinate lands exactly on an integer, the two coincide, so the code either moves x1 up or moves X down to get a two-cell span. Nothing stops X or Y from dropping below zero when the grid is a single cell wide. Coordinates above H - 1 or V - 1 also give indices past the end. And because xM and yM come from x1 and y1, a collapsed span can leave the interpolation weights spanning zero width.

I plan to clamp x and y to H - 1 and V - 1 on entry, so a value past the edge samples the border. I will only decrement X or Y while it is above zero. Then I will derive xM and yM as x0 + 1 and y0 + 1, so the weight span is always one unit, even if x1 could not be moved. Clamping keeps the existing floor/ceil logic instead of adding special cases throughout. I still need to check how the remaining code reads cells when x1 equals X. Tests should cover integer coordinates on the last row and column, coordinates beyond the bounds, 1×N and N×1 grids, and ordinary interior points, whose results should stay unchanged.